The mirror tool's tests for the sculpt tab are confusing. The comment on the vertical case in the main mirror test says rows 0 to 64 are copied across the middle row. That reads as though the middle row itself is a mirror axis, which is not the intended behaviour: the source half is rows 0 to 63 and it lands on rows 127 down to 64. The check that the boundary row or column keeps its value and overwrites its neighbour lives in a separate test with its own setup. I want one test that describes and pins down the mirror correctly, including the seam.

The current mirror test in SculptTests runs all three modes on one flat map. It selects RadioButton23 for the horizontal mirror, RadioButton22 for the vertical one, and then the four-way mode. It checks the red preview line in PictureBox3 and presses Button7. After that it asserts that a spot in the source half turns up at the mirrored position and that a spot in the destination half is wiped. A second test, MirrorsKeepTheSourceHalfAndCopyItOntoTheOther, builds a fresh flat map and checks only the seam. Column or row 63 must keep its value and pass it to 64, and a bump placed at 64 must vanish. The two tests cover the same operation, and only the second one states the mapping exactly.

The real problem is the vertical comment in the first test: "rows 0 to 64 ... copied across the middle row." It suggests an odd-sized source half or a shared centre row, which is the off-by-one confusion the seam test exists to rule out. The horizontal comment already says "columns 0 to 63 are copied onto 127 down to 64". The vertical one should say the same thing about rows, since that is the behaviour the seam assertions require.

I could simply fix the comment and keep the separate test. I would rather fold the seam checks into the main test, right after each Button7 press for the matching mode. Then each mode is exercised once, and the comment and the assertions describe the same mapping in one place. There is also no second Flat() setup that only repeats the first part of the main test. The horizontal comment gains a clause saying that 63 keeps its value and a bump at 64 is gone. The vertical comment is rewritten to match. The old test is then removed.

Coordinates need care because the main test already uses rows 20 and 30 and columns 10, 117 and 120. I move the seam probes to rows 50 and 60 for the horizontal check and to columns 50 and 60 for the vertical one, so the probes don't sit on rows or columns already in use. The horizontal run leaves 300 at (63,50) and (64,50). During the vertical mirror, row 50 is in the source half and is neither seam row, so those values don't disturb the vertical checks at (50,63), (50,64), (60,63) and (60,64). I set the vertical bumps only after the horizontal mirror has run, so the horizontal copy cannot have already moved them. The existing reset of HeightMap(117, 20) stays where it is. The four-way assertions only look at (117,20), (10,107) and (117,107), so the leftover seam values probably don't affect them. I still want to confirm that against the four-way setup between the vertical and four-way blocks.

Nothing outside this test file needs to change for this. The mirror code itself is not part of the change. If the seam behaviour were wrong there, the merged assertions would catch it just as the old test did.

After the merge, the test must still pin down several things. The source value at 63 must stay unchanged and must be copied to 64 in both directions. A bump at 64 must be overwritten by the zero from 63. Horizontal mirroring must still map column 10 to 117, and vertical mirroring must map row 20 to 107, with scenery copied onto the mirrored rows. The preview line must be drawn on the correct axis for each mode. Four-way mirroring must still fill all quadrants from the top-left.